Change notifications for biometric finger processing, actions and exceptions are never delivered, and the same goes for the other model services that look up recipients. The email and SMS address lookup runs, but the addresses it finds never reach the calling code, so both stay empty. Each record's configured recipients should actually receive their email and SMS alerts.

Each notification method starts with `_Email` and `_CellNr` set to empty strings. It awaits `Utils.GetEmailSmsAddress` with the table name, the `EntryID` and those two strings, and then checks `_Email != ""`. Strings are passed by value and the call's result is thrown away, so the lookup can never fill the locals. The email branch never runs, and the SMS branch probably doesn't either. An async method can't take `ref` or `out` parameters, so that route is out. The fix is to have the lookup return both addresses as a tuple and deconstruct it into the locals: `(_Email, _CellNr) = await ...`. That keeps the rest of each method unchanged.

`GetEmailSmsAddress` itself probably needs to return `Task<(string, string)>`, which still needs a look. Every caller needs the same treatment, including the iris, LUC, meeting, item-rate, plot and credit-note services. I'll keep passing the current values in case the helper uses them as defaults. The two branches must stay independent, so an SMS still goes out when no email is found. Tests should pin down three things: a configured record produces both sends, a record with only a mobile number produces just the SMS, and a record with no contacts sends nothing.